This picture-element editor file pulls in a long list of `using` directives for namespaces it never uses, including HurricaneVR input and anchor namespaces, MinijuegosPTW, M3DLoaderT, PuntosMedios and Interaccion3D. The file should compile without depending on those packages, so it stays portable and easier to read.

The file opens with directives for Febucci.UI.Core.Parsing, MarchinGTools, PTWDataStructures, DataStructures.PiroXarray, M3DLoaderT, PuntosMedios, MinijuegosPTW, Interaccion3D and several HurricaneVR.Framework namespaces. As far as I can tell from the code, none of them is referenced. Each one ties the file to a package or assembly it does not need, so the build breaks wherever that package is absent or moved, even though nothing here calls into it. The same cleanup is going on across sibling files.

I am removing only those directives and keeping the ones the code probably relies on: System.Text, Febucci.UI, System.Xml.Serialization, System, TMPro, System.Linq, UnityEngine, UnityEngine.AI, UnityEngine.EventSystems and ReadyPlayerMe. I still need to check that no type in the file resolves only through a removed namespace, for example an extension method or an attribute. The check is a clean compile of the file. A further compile with the dropped packages absent, where that setup is available, would confirm the file no longer depends on them.